The Fixed Calibration check item in the main window loses its tick after a restart. If a user ticks it, closes the program and starts it again, it shows unticked. The choice should persist over every restart, as Manual and Auto Calibration already do.

When the form fills its bar items, Manual and Auto Calibration read their checked state from DatabaseSettings. Fixed Calibration instead reads ProjectExplorer.FixedCalibration, which is probably runtime state on the explorer that starts with a default on each launch. So whatever was ticked last session is not what the item shows. I'll read it from a DatabaseSettings.GetFixedCalibration getter so it matches its neighbours. That getter probably has to be added, along with a matching setter that the item's check-changed handler calls so the tick is saved. I also need to check that ProjectExplorer.FixedCalibration is seeded from the stored value at startup. Otherwise the item shows ticked while calibration runs unfixed. The m_FillingBarItems guard should keep the fill from writing back while it loads.

A test should start the program with a fresh home, open an image, tick the item and close. It should then start the program twice more, asserting each time that the item is ticked before loading an image. Loading an image must not reset the stored value.